UiRobot.exe misreads options whose value contains spaces when they are given in the form -file:"C:\My Project\Main.xaml". Such runs fail to parse or point at the wrong path. The command line handed to the parser should read the way the user typed it.

Main currently rebuilds a single command line from args so that it can be passed to TopSelfToBootstrap.ConfigureCommandLine. Any argument that contains whitespace is wrapped whole in quotes. By the time Windows gives us the argument, it has already dropped the quotes, so -file:"C:\My Project\Main.xaml" arrives as -file:C:\My Project\Main.xaml. Wrapping that whole gives "-file:C:\My Project\Main.xaml". The parser probably no longer sees an option prefix in that form, so it reports something like "argument not understood" or swallows the switch into the value.

My plan is to split off a leading switch of one or more dashes or slashes, a word, then ':' or '='. The quotes go around only what follows, and the switch stays outside. When there is no such prefix, for example a bare value with spaces, the optional group matches nothing and the whole argument is quoted as before. Arguments without whitespace are still passed through untouched. One edge case to keep in mind: a plain value that itself begins like "-x:" would also be split, which seems acceptable. A test should check that -file: and -file= with a spaced path, and a spaced value given as a separate argument, all reach the parser intact.